Deal types in payment handling are written as bare integers: 0 for cash, 1 for card, 2 for bank, 3 for bill note, and 4 for set-off. These show up in switch cases, if-checks and SQL fragments across several screens. Readers have to rely on comments to decode them, and the comments already drift between files. The codes need to be referenced by meaningful names everywhere deal types are compared or stored. Behaviour must stay exactly as it is: the same validation, the same panel visibility, and the same database values.

In this file, `_dealtype` and the combo box value `cmbDealType.SelectedValue` are compared against literal integers. The required-field validation switches on 1, 2 and 3 to demand a card type, a bank account, or a bill note. The selection handler switches on 0 through 3 to set `m_PaymentType` and toggle `grbCRCard`, `grbBankbook` and `grbBNote`. Several `_dealtype == 3` checks guard the billnote update and the `Before_BillNote_Update` call in the delete path. A comment above the validation lists the meaning of each code, which shows the literals can't be read on their own.

I'm introducing a named enumeration for deal types with CASH, CARD, BANK, NOTE and SETOFF. The set-off value replaces the literal 4 used in the other payment screens' queries and new-row defaults. I considered reusing the existing `PaymentType` enum. The selection handler maps deal type to `PaymentType` rather than treating them as the same thing, so they're distinct concepts. `PaymentType` also has no set-off member in the lines I can see. Keeping a separate enum whose underlying values match the stored codes is the least disruptive choice.

The combo value is parsed with `int.Parse`, and `_dealtype` is an int. Because of that, I cast each enum member with `(int)` in the comparisons rather than changing variable types or the parse. This keeps every switch and condition semantically identical. The SQL fragments concatenate `(int)DealType.SETOFF`, so the generated text still contains the number and not the enum name. That cast is essential. Without it the query would contain "SETOFF" and break. Likewise, the `dealtype` column default should receive the int, not the boxed enum, so the DataRow keeps the column's integer type.

Edge cases are whatever values the combo can hold outside 0–3. Those fall through the switches exactly as before, since no default handling changes. The enum's values must match the database codes exactly: CASH 0, CARD 1, BANK 2, NOTE 3, SETOFF 4. The other payment files and any remaining literal deal-type checks elsewhere still need a look so none are missed. A test should pin the enum's numeric values. It should also confirm that selecting each combo entry yields the same `m_PaymentType` and group-box visibility. Finally, it should check that the set-off duplicate query still filters on `dealtype = 4`.